Several test classes each carry their own copy of the same setup that puts a player past the guides at a given level and diamond count and then restarts the game. The copies already drift from each other. Setup should live in one shared place so that every suite starts players the same way.

Right now StartRound in RoundTests sets BelmeRixData's GameLevel and GameGuideTimes to 2, sets CNBDataMananger's Diamond, saves prefs to disk, then calls Restart and StartGame. HomeTests, RoundScreenTests and AdsTests each repeat that sequence. The AdsTests copy doesn't even set diamonds, so the copies have started to diverge. I'm moving it into the GameTest base as a protected StartPlayer(level, diamonds = 0). Every suite then calls that, and StartRound shrinks to StartPlayer followed by the EnterGame click and the wait for bricks. A shared base method beats a static helper class because the other helpers, Restart and RunUntil, already live in GameTest.

The AdsTests version never touched Diamond. With the shared default of 0 it now writes 0, which probably changes nothing for those tests, but it's worth checking. RoundScreenTests keeps its own active-only View, so it has to hide the base one with new. No new test is needed. The existing round tests should keep passing with the same starting state.